The contract dialog on the info stripe isn't assembled in the scene. Its marina label, reward texts, order content, prompt, completion panel and decline/accept/cancel/return buttons are not parented under the dialog. They need to be, so that offering, accepting, filling and cancelling a contract shows and hides as one dialog.

The scene setup in add_sale currently does two things. It tags every marina and port with a flag country id, and it gives each davit line four positions. Nothing puts the contract posting pieces of the hud's info_stripe under contract_posting. The contract flow toggles that dialog and checks its children: the accept button, the complete panel, and the reward cash text shown on screen. For that to work, those pieces should live under the dialog's transform.

I'll grab hud.info_stripe once and reparent in two passes. The marina, reward cash, reward exp and content fields are components, so I use their transforms. The prompt, complete panel and four buttons are GameObjects. I pass worldPositionStays false so each keeps its local layout. I'm keeping this in add_sale next to the other sale wiring and updating the comment. The contract tests should pin it down: after toggle_find_contract, the accept button is active and the reward cash text appears. After filling, the complete panel is active.